Nothing checks that a query step built through the designer's own dialogs actually works once published. A user can open the Query Data dialog, set a filter in the condition dialog, choose a list, a column and a variable, save, and publish. If the condition is lost between those two pages, the variable silently keeps its default value. We want an end-to-end check of that whole path. It should prove that the condition chosen in the condition dialog narrows the query, and that a later step sees the matched value.

The existing tests cover many designer paths. I can't find one that starts from the condition page itself, QueryCondition.aspx. That page is a separate dialog. It hands its result back through a hidden _returnValue field, and the Query Data dialog then receives that result as a posted queryCondition value. The hand-off between the two pages is where a condition could be dropped or mangled without any visible error. So I want a test that drives both pages over HTTP, the way the browser does, rather than building a QueryDataParameter by hand.

I'll set up the data with web.AddCustomer. Two customers, Fabrikam in South and Contoso in North, make the filter meaningful, because an unfiltered query would not reliably land on North. The workflow is a QueryData node followed by a Mail whose subject is "[Title] in [Variable.Region]". A text variable Region gets the default "none", so a query that never fills it shows up plainly in the subject. I save it as a draft so the dialogs have something to load.

For the condition, I post the advanced category with "[(Customers).Title] == [Title]" and OK. The selectedWeb and selectedList go on the query string, as the Query Data dialog would pass them. From the closing page I pull _returnValue with a regex and HTML-decode it. I assert it carries ConditionStr, so a broken condition page fails at this step and not later with a confusing mail. The returned entry has "ListId":null, because the Query Data dialog's script fills in the list id. Since no browser script runs in the test, I substitute customersId myself and note why in a comment.

The Query Data dialog then takes three postbacks, each a real form round trip carrying the page's view state. The first is the __changelist__ event with the return web and list ids. The second selects the column dpListSelectColumn as regionFieldId. The last is OK, with the variable Region and the encoded condition. I expect _closeWindow to be true, which means the dialog accepted and stored the step.

Saving and publishing go through AjaxHandler.aspx with SaveWorkflow and PublishWorkflow, each checked for "result":true. This reuses the ordersId list binding the other tests use. Adding an order titled Contoso must complete. The single captured mail must read "Contoso in North". That one assertion pins down several things at once: the condition survived both dialogs, the comparison against the current item's Title picked the right customer, the Region column was read, and the value landed in the variable rather than the default.

I won't change any production code here. If the test fails, the failure point tells me which page loses the condition, and that becomes its own fix. The form field names, such as the ctl00$PlaceHolderMain prefixes and AdvancedControl$ConditionTextBox, probably match what the pages render. I still need to check them against the markup, since a wrong name would only make the test pass vacuously or fail for the wrong reason.